Under Mono, the editor selection dialog breaks after a move changes the lists. One example: emptying one tab's available list with "all", then moving everything back on another tab, then moving a single item across and double-clicking it back. The list boxes then throw on the next selection change or rebinding, or end up showing the wrong items for a tab. Every move button and the double-click should keep working in any order, on every tab. Each tab's lists should stay correct, and OK should store exactly what the dialog shows.

Each move handler follows the same steps. It adds and removes entries in the per-table lists, _candidateDs and _selectedDs, which are keyed by _candidateTables[tabControl.SelectedIndex]. In the handlers that have a SelectedItems.Clear call, it then clears the highlighted items. Last, it rebinds listBoxAll and listBoxSelected by setting DataSource to null and assigning it again. The lists are mutated while both list boxes are still bound to them, so the CurrencyManagers held in the controls' BindingContext go stale. Under Mono, a stale manager throws on the next selection change or rebind. This is worst when a list has dropped to empty and its old position no longer exists. Setting DataSource to null does not discard those managers, because the BindingContext caches them per list object.

The straightforward fix is to give both list boxes a fresh BindingContext right after mutating the lists and before clearing the selection or rebinding. The new context holds no cached managers, so the next binding builds fresh ones. I assign one shared new BindingContext to both boxes. I could try instead to reorder the steps and unbind before mutating, but that changes six handlers in delicate ways and the stale manager could still be hit through SelectedItems.Clear. Swapping the context is one line per handler and clearly correct. The change goes into every handler that mutates the lists: the one-item moves, the all-item moves, and the double-click paths in both directions. It must come before the SelectedItems.Clear call in the handlers that have one, because that call is itself a selection change.

The test should recreate the failing sequence. It should switch to the second tab and move all, then return to the first tab and move all back. Next it moves N4 across and double-clicks it back, invoking the double-click through reflection on OnMouseDoubleClick. It should assert that the selected list is empty and that the second tab still shows L1, L2 and L3. Finally it presses OK and checks that the stored selection matches: nothing for msm_Node, and all three links for msm_Link.